The performance standard and scale data classes each carry their own copy of the same data-access plumbing. Both build filter parameters for counts and paged lists, read the department's highest ID, run batch updates and inserts in one transaction, and return the highest ID after an insert (0 when given no items). The code is the same in each and differs only in the SQL and table names. A fix to any of it has to be made in every class, and the copies drift. I want one shared place for this behaviour, with each class keeping its current public results exactly as they are.

Today the standard class's GetMaxID formats PerformanceSql.QueryStandardMaxID with the department ID and runs it through PerformanceModel.Rows. It then uses int.TryParse on the first cell, which gives 0 if that cell will not parse. GetRecordCount builds a parameter list and appends PerformanceModel.Where("PerformanceStandard", ...) to the count SQL. It then calls DataOperation.Select and uses int.Parse on the first cell. GetList does the same kind of filter building, passes the result to PerformanceModel.Page, and maps the rows with _Model.ToStandard. UpdateList wraps each item in a StructClass with Params(s, true) and runs them all through DataOperation.ExecuteSqlTran, then returns true. InsertList returns 0 for a null or empty list. Otherwise it runs the inserts in one transaction with Params(s, false) and returns GetMaxID for the first item's Dept.ID. The scale class has the same code with Scale SQL and "PerformanceScale" in place of the standard names.

PerformanceModel already holds Where, Page and Rows, so it is the natural home for the rest. I'll add static helpers there: MaxID, Count, List, UpdateAll<T> and InsertAll<T>. The class-specific parts come in as arguments: the SQL strings, the table name used for filtering, the existing static Params method as a Func<T, bool, SqlParameter[]>, and a selector for the department ID. List returns IEnumerable<DataRow> rather than entities. That way each caller keeps its own row mapper (ToStandard, ToScale), and the model does not need to know about entity types. One generic repository base class per entity would also work, but it is a bigger structural change. The static-helper style fits what PerformanceModel already does.

The behaviour has to stay the same at the edges. InsertAll must keep the null-or-empty early return of 0 before it touches the database. MaxID must keep TryParse so a NULL MAX still comes back as 0. Count keeps int.Parse, as before. The update flag stays true for updates and false for inserts. After an insert, MaxID is still read for the first item's department only, even if the items belong to several departments. I'm keeping that as it is. InsertAll needs a non-null lambda for the department ID, and s => s.Dept.ID is what both callers pass.

Other work follows from this. The standard and scale classes no longer refer to StructClass, so their using DataBaseOperation.Entities goes away and PerformanceModel gains it. The summary comment on InsertList moves to the shared helper. PerformanceModel's own GetStaffList has the same filter-and-page code, so it can use List as well. Other entity classes in this namespace probably have the same code and need a look.

Tests should cover each class separately. Count and paged list results must match what the queries returned before, with and without filters. Insert on an empty list and on a null list returns 0 without a database call. A batch insert returns the department's highest ID. A MAX with no value returns 0. Update returns true and applies every item in one transaction.